The game tests stop once the arrow has settled and never check that a player's tap is handled. We want them to confirm that a tap counts: the arrow's gravity switches on and the in-game level label moves to the next number.

Right now the two scenarios check only that the level hit is logged, that the arrow drops below y 4, that the arrow is null before a wait, and that its Rigidbody2D gravityScale is 0 after waiting. No test sends input. GameManager.Update counts a mouse press only when exactly one ArrowRotator exists, and I am adding an extra tappability condition to that check. A tap the game wrongly ignores would go unnoticed, so the tests need to drive a tap and watch what follows.

I will reuse the existing Program.Run entry point with "tap" rather than poking GameManager directly, so the input path matches a real press. In the first test, after the arrow has fallen, a tap should make Gui.LevelInGame read "2". In the second, the tap should set gravityScale to 1 and show "3". Both follow the existing waits, so the state is probably tappable by then. The new condition's exact rules still need a look.